The input-edit handler in this special function block's property sheet, and the helper `IsValidInputConnectorValues`, track their validation outcome in booleans named `flag` and `flag1`. The names say nothing about meaning. A reader has to trace every assignment, and lean on a comment, to learn that one means "the input passed validation" and the other means "a specific error was already shown". Please give these locals descriptive names so the validation flow reads clearly and future fixes are less error-prone. The behaviour must stay exactly as it is: the same values are accepted and rejected, and the same errors appear.

In the property-change handler, the branch for properties whose name starts with `Input` keeps one boolean, `flag`. Input 0 sets it true only when `UpdatedAndValidatedInputOutput(e)` succeeds and the operand type is not `EnumOperandTypes.Invalid`. Higher indices set it true when the value is empty or `IsValidInputConnectorValues` accepts it. Later it gates the re-check of index 0 against a temporary output block, and that re-check can reset it to false. Finally it decides whether `SetOperandStructValue` runs. In every step it means "this input value is acceptable", so `isValidInput` is the accurate name.

Inside `IsValidInputConnectorValues` there are two booleans. `flag` is set in the data-register branch, in another device branch, and in the data-type switch where Word and Integer are accepted. It is the function's return value, so `isValid` fits. `flag1` is set only in the Double/Long case, right next to a `ShowError(23, ...)` call. Its sole purpose is to suppress the generic `ShowError(1, ...)` at the end. An existing comment already explains that intent, and the name `errorShown` makes the comment almost redundant. I'll keep the comment but reword it to use the new name so it doesn't refer to an identifier that no longer exists.

I'm choosing a pure rename over restructuring, such as early returns or collapsing the error reporting into the switch. A rename cannot change control flow, and the request is explicitly behaviour-neutral. Restructuring the error path would risk changing when `ShowError(1, ...)` fires. That matters most in branches that never set `isValid`, which currently fall through to the generic error. Those paths are exactly the ones I don't want to touch.

Every read and write has to move together. In the handler those are the declaration, the true/false assignments in the index-0 branch, the assignment in the `else if`, the `pIndex == 0 && ...` guard, the reset after the failed `ValidateOperands` call, and the final gate. In the helper they are the declarations, each assignment, the combined `!isValid && !errorShown` test, and the return. Both variables are locals, so nothing outside the methods can depend on the old names. Because the handler and helper each keep their own scope, reusing similar names in both doesn't collide. I'll still search the file for any stray `flag` in these two methods, since a missed occurrence would either fail to compile or, worse, bind to some other variable with that name if one exists in scope.

The edge cases are the current ones and they must come through unchanged. An empty input at index ≥1 is accepted without calling the helper. Double or Long data types show error 23 and nothing else. An operand type that matches no case leaves both booleans false and shows error 1. An index-0 value that passes the first check but fails the output-block validation is rejected without being stored in the operand struct.

For testing, the existing behaviour is the spec. For a Word or Integer block, a valid data register at input 1 should be stored. For a Double or Long block, error 23 should appear exactly once with no error 1. An invalid operand at input 0 should produce error 1 and leave the operand struct unchanged. An empty string at input 2 should be stored. Running these before and after the rename should give identical results.